The test classes each keep their own private helper for registering a user, and the copies have drifted apart. The group-record tests' copy skips checking the success message and gives every user the same nickname. Tests that need a registered user should share one registration path, so every test gets the same setup and the same checks.

Right now GroupRecordTests has a private static Register(number) that builds a UserInfo with nickname "nick" and password "pw", asserts AddUser returns true, and ignores the message. UserTests has its own Register(number, password) that uses "nick" + number and also asserts the message is "注册成功！". Both classes already derive from DataDirectory, which sets up the working directory and copies the DATA files. So the natural home for a single helper is a protected static method on that base class, not a new static utility class. I'll move the stricter UserTests version there, since its extra message check is worth having everywhere. DataDirectory then needs a using for PhoneIIModles.User.

Callers in GroupRecordTests become Register("1001", "pw") and Register("1002", "pw"). Two behaviours change for those tests. Nicknames become per-number, which probably doesn't matter, though I should check nothing there compares nicknames. Registration now also fails the test if the message differs. Any test in GroupRecordTests that registers a user now also confirms AddUser reported "注册成功！". Nothing new needs testing beyond the existing suites still passing.